Several spots in the panel-building, format-conversion and paste code are harder to read than they should be, with no change in behaviour wanted. A local is named after a designer default instead of its role. A list element gets a cast it does not need, and an extension is lower-cased twice in a row. The flag that decides between moving and copying a pasted file is named as if it meant "sequential" when it marks a cut entry. Please tidy these so the names and expressions say what the code actually does, leaving every behaviour as it is.

In AddPanelBlank and AddPanelMemoNext the last entry of PanelList is cast to Panel and then stored in a Control variable. The cast adds nothing, because the variable is typed as Control and only Control members, SizeChanged and Controls, are used afterwards. Dropping the cast only compiles if PanelList's element type is already Panel or Control. Since the indexer result is assigned straight to a Control, that is probably the case, but I need to confirm the declaration before I rely on it. If it turns out to be an untyped collection, the cast has to stay.

In PanelSizeChanged the button is held in a variable called button1, which reads like a leftover designer name. I want a short name that matches the existing tb for the TextBox beside it. The logic stays exactly as it is. The height guard still compares against the button height plus 2, which stops the SizeChanged recursion. The value box is still placed at the button width plus HeightMergin plus 1, centred vertically, and its width is still the panel width minus the button width, HeightMergin and 2. In the conversion handler, calling ToLower twice on the extension is harmless but looks like a mistake, so one call is enough and the result is identical.

The paste loop is where naming matters most. An entry in dat ending with "-" has that suffix stripped, and a flag is set that later sends the file through File.Move instead of the other branch, which probably copies. The flag is called isSequential, which suggests something about ordering, but it really means "this entry came from a cut". Renaming it to say that makes the Move branch obvious to anyone reading it later. Both the declaration and its use inside the try block have to change together, and I should check whether any other part of the method reads it. The suffix check, the Substring trim and getSafeFileName all stay untouched.

None of this should change runtime behaviour, so any tests should confirm that behaviour is preserved. A pasted entry with the trailing "-" should still be moved and disappear from its source. A plain entry should still go through the non-move branch and leave its source in place. A button-and-value panel should keep its height of the button height plus 2 and the same value-box position after a resize. Converting a file with an upper-case extension should still pick the same target format as before.